The summary comment on the battle-effects player-loop test has uneven line lengths, and one line runs far longer than the rest. That makes it awkward to read and review. The comment should wrap evenly at a consistent width while keeping exactly the same wording.

The XML doc summary above BattleEffectsRunOverFramesInThePlayerLoopAndEnd describes the scenario: SBattleLoad loads once the battle is set up, then a loading step holds the main effect back, a delayed setup runs in turn, a sequence waits for the slowest effect of a parallel player, a callback wait holds everything after it (the phases too) until called, and the battle plays on to its second turn. Its lines are unevenly broken. The third line packs two clauses together and overruns the others by a wide margin.

I am only rewrapping the text, not rewording it, so the description stays accurate to what the test asserts. I will keep the "///" prefixes and the summary tags intact. I will break lines at a width close to the surrounding comment lines, and I will make sure no words are dropped or duplicated across the breaks. Nothing else in the file needs touching, and since no code changes, no test behaviour changes either.